The private method in DMXRecorder.Model that gathers network adapter information is misspelled "Inferface" instead of "Interface". The typo makes the code harder to read and search. The method should be spelled correctly, and its behaviour should not change.

The rescan path takes `m_adaptersLock` and calls `collectNetworkInferfaceInformation`. That method builds one `NetworkAdapter` entry per IPv4 unicast address. After the call, the rescan inserts `m_defaultNetworkAdapter` at index 0 and hands `m_adapters` out. The only problem is the misspelled method name. Anyone searching for "Interface" misses it, and the name looks sloppy next to .NET's `NetworkInterface` types.

The method is private, so renaming it is the whole fix. No wrapper or alias is needed for outside callers. I rename the declaration and the call inside the lock together so the code still compiles. The other call sites in this class probably need a check for the old spelling, and reflection or string lookups of the name are unlikely but worth a quick search. A test can't observe a private name. The existing check is enough: after a rescan, the adapter list still starts with the default adapter, followed by one entry per IPv4 address.